There is no test for recalling a march from the military movement popup. The kingdom test data already puts two marches under way, the user's and the neighbour's, but nothing checks that the user can recall their own march. The wanted test opens the popup, sees both marches, recalls the user's march through the confirmation alert, and then sees only the neighbour's march left. It also checks that the recall request actually reached the server. The existing kingdom tests must keep their current data so that they are unaffected.

Today the kingdom fixture, KingdomGame, builds its GameHost from an inline lambda. The lambda edits the user info in 1011.json so the user is out of the beginners' kingdom, and it writes the reply files that put the two marches in place. The marches are built by the private March helper from the private ASHFORD and BROOKFIELD territory arrays. All of that data is sealed inside the fixture, so no other fixture can start from the same world and vary one reply.

For the recall test, the server's answer to the recall protocol, 1402, has to contain the neighbour's march alone, 8002 from Brookfield to Ashford, with an empty ActionIDList and ActionList. After the user confirms the recall, the popup rebuilds from that answer. Only then does the user's march disappear. I don't want to put that reply into KingdomGame itself. Other tests share that fixture, and a recall answer that drops the user's march would probably be wrong for any of them that touch the recall. Keeping the kingdom fixture's behaviour unchanged is the safer option.

So I'll pull the lambda body out into a public static KingdomData(string data) and pass it to KingdomGame's GameHost as a method group. KingdomGame then behaves exactly as before. I'll also make March, ASHFORD and BROOKFIELD public. A new fixture, MarchGame, can then call KingdomData first and overwrite protocols/1402.json afterwards, building its march with the same helper so the JSON shape can't drift. I could copy the data setup into the new fixture instead, but two copies of the kingdom data would soon disagree. Giving MarchGame its own host also keeps the recall's side effects out of the other tests' session. Like KingdomGame, MarchGame logs in as guest in its constructor and disposes the host.

The test class, MovementTests, derives from PopupTests and takes MarchGame as a class fixture. It opens the popup from the Btn02_MilitaryMove quick button under MAIN. The first expectation is a regex over the screen in order: Brookfield, then Ashford, then a second MovementItemUI(Clone) with Ashford, then the KingdomActionBack button label. That pins both marches and the recall button on the user's item. Next it opens the AlertPopup through the Back button of MovementItemUI(Clone)[2] and expects ActionBackConfirmTitle. Then it clicks OKBtn.

Some details need care. After confirming, I wait with a negative lookahead, ^(?!.*MovementItemUI\(Clone\).*MovementItemUI\(Clone\)), so the wait only passes once at most one movement item remains, and that item shows Brookfield. A plain "Brookfield present" check would pass before the refresh, because Brookfield is already on screen. Addressing the second item by index assumes the neighbour's march is listed first. The opening regex checks that order, so if the order changes, the test fails at the open step rather than clicking the wrong march. I also need to check that ActionBackConfirmTitle is what the alert actually shows for a recall. The whole file is covered by one namespace block, so I'll put the new classes in their own Game.Tests block after it.

Beyond what is on screen, the test should pin down that the client actually sent the recall. Asserting that m_Game.Requests contains 1402 does that. Without it, a popup that drops the item locally without asking the server would still pass. Finally the test closes the MilitaryMovementPopup so the shared fixture is left clean for any later test in the class.